When a sprite on the puzzle grid is rotated by 90 or 270 degrees and fit with the Stretch method, it does not fill its cells. Its scale factors are applied to the wrong axes, so it comes out distorted and overflows the cells one way while falling short the other. A turned sprite should stretch exactly to the cell area, as an unrotated one already does.

FitSpriteToPuzzleGridSpace already detects a sprite lying on its side: when the absolute z rotation is about 90 or 270, it swaps fWidth and fHeight before working out the scale. That swap is correct for measuring. fScaleX and fScaleY then probably describe how much to stretch along the world's x and y. LargestDim is unaffected because it uses one uniform factor, and the existing turned LargestDim test expects (2, 2, 1). Stretch, however, writes fScaleX straight into lossyScale.x and fScaleY into lossyScale.y. Once the sprite is turned, its local x axis runs along the cells' height and its local y along their width, so each factor lands on the wrong axis. I can't simply drop the earlier swap, because the measured extents still have to be turned. The simplest fix is to keep the turned check as a bool and, in the non-LargestDim branch, assign the two factors crosswise when it is set.

For the test I'll add a turned Stretch case next to the existing ones: the 0.6 × 0.3 sprite at 90 degrees over 2 × 1 cells. The cell size follows from the unrotated Stretch case, where (4, 8) gives 2.4 × 2.4 over 2 × 2 cells, so each cell is 1.2 units. The turned sprite then has to cover 2.4 wide by 1.2 tall. Its 0.3 side lies across the cells and needs a factor of 8, and its 0.6 side runs along them and needs 2, so the expected lossyScale is (2, 8, 1).